The test that edits a row's "Désignation" in the reference grid and confirms with BtnOK sets the cell value directly in code. It does not show that a user can actually type the change into the visible grid. The test should enter the value the way a user would, so the form's real edit path gets exercised.

Right now the test finds the UltraGrid "GridReference" on the form. It counts the non-new rows of the DataGridView inside it and picks the row whose "Handle" matches Ids(1). Then it writes "Tube PE cuisine" into Row.Cells("Désignation").Value and calls Row.Update() before pressing BtnOK. That skips whatever the grid does when a user clicks into a cell and types. Any commit-on-edit handling or validation in the form is probably never reached, so the test could pass even when the interactive edit is broken.

I'll route the edit through the shared SelrevelTestData.TypeIn helper, giving it the grid, Row.Index, the column name and the text. The helper probably needs the target cell to be on screen to select and type into it, so I'll first raise Frm.Height to 620 to give the grid room. The assertion that two rows are listed stays as it is. The test should pin down that the typed value is saved after BtnOK.